The pdf2tiff tests locate the tool through a numbered folder name, "009_pdf2tiff", repeated in every call that runs the executable. The tools are now meant to be identified by their plain names, without an ordering prefix. With the prefix hard-coded, any rename or renumbering breaks every pdf2tiff test at launch, even though the converter itself has not changed. The tests should find pdf2tiff by its plain name so that reorganising the folders does not break them. The scenarios and their assertions should stay exactly as they are.

Each test in this class calls Suite.Run with a folder or project key, the executable name pdf2tiff.exe, an out parameter for the captured output, and the command-line arguments. Today the key is the literal "009_pdf2tiff", and it appears in every call: the G4 run at 100 DPI, the LZW run with a page range and a custom output pattern, the one-page range run, both runs against the password-protected PDF, and the missing-input case. The numeric prefix carries no meaning for the tests. It is only how the tool's folder happens to be named now.

The need comes from the prefix going away. Once the tools are keyed by plain names, a lookup for "009_pdf2tiff" probably no longer resolves, and every test here fails at launch instead of checking conversion behaviour. The other changes that go with this one probably rename the folder or change how Suite.Run resolves its first argument. I still need to check how Suite.Run builds the path, so I know the plain name "pdf2tiff" is exactly what it expects.

I could give the class a constant for the tool key, so a future rename touches one line. That would add a new name for a single string, though, and the other test classes probably pass their keys inline in the same way. The simplest consistent fix is to replace the literal at each call site with "pdf2tiff" and keep the same style as the rest of the suite. The executable name pdf2tiff.exe stays as it is, because only the folder key changes.

The arguments and assertions must not move. The G4 test still expects four pages, CCITTFAX4 compression and its dpi checks. The LZW range test still expects three pages in three_out.tif at 200 dpi, and two pages in three_one.tif for the single-page range, as the existing comment explains. The locked PDF still has to fail with exit code 1 and a message containing "password", leave no locked.tif without the password, and produce three pages with "-password=secret". The missing file still has to return 1 with "could not be loaded". None of this depends on the folder key, so a regression in these tests after the rename would point to path resolution, not to the converter.

I also need to look for any other place that still carries the old prefixed name, such as other test classes, build output paths or project references. If Suite.Run resolves names strictly, one stale "009_" string elsewhere would surface as a launch failure. A search for "009_" across the solution should be enough to catch them.

The existing tests are themselves the check here. If they all run and reach their assertions, the plain name resolves correctly. I will confirm that a wrong key makes Suite.Run fail loudly, ideally with the path it tried in the output. Without that, a bad key would look like a conversion failure, since the Assert.True checks pass output as their message. If it currently fails quietly, a clearer error there would be worth a separate look, but that is not required for this rename.